The domain model currently uses several separate status enums for the same idea of normal, active and deleted, and this file still checks for a "Normal" status. All entities should share one set of status values, so that links and lookups agree on what counts as active.

Right now, creating an AppUser–Person link writes EntityStatus.Normal into Status. GetLinkedAppUser then keeps only users whose own Status is Normal and whose first AppUserPersons entry is also Normal. Elsewhere, the per-entity enums such as Person.PersonStatus, Appointment.AppointmentStatus, LocationStatus and DomainModelStatus are being folded into a single EntityStatus with Active and Deleted members. This file has to follow that, or it will refer to a member that no longer fits the shared vocabulary. I am switching both the write and the two reads to EntityStatus.Active together. The creation path and the lookup must use the same value, or newly created links would never be found.

The main risk is the stored integer. If Normal and Active do not map to the same number, existing rows written as Normal would stop matching, so I need to check the enum values, and possibly the data, before relying on this. The comment above the creation still says "Normal", which probably needs a look. A test should create a link through this factory and then confirm that GetLinkedAppUser returns the Employee or ApiAdmin user for that person. A second test should confirm that a user whose first link has a different status is not returned.